When a DOME transport document's carrier type is TransportadoraRedeDespacho (a redespatch carrier), the converted CT-e complements command assigns no partner, so the redespatch partner is lost. It should get the same partner handling as TransportadorPropriaEmpresaCTE, with the redespatch partner filled in.

Today, while building the AddComplementosConhecimentoTransporteCommand, only TipoTransportadoDOME.TransportadorPropriaEmpresaCTE (and, per the comment, TransportadorPrestador in another branch) sets a partner. For that type, ParceiroConsignatario is set to null and ParceiroRedespeacho is filled via AdicionarParceiro(tbc). Every other type leaves both partners at their defaults. TransportadoraRedeDespacho is a redespatch carrier, so it falls into that default path and arrives in the ERP with no ParceiroRedespeacho. That is the gap.

The simplest fix is to widen the existing condition so TransportadoraRedeDespacho shares that branch. I prefer that to a separate branch, because it would repeat the same two assignments, and any later change to them would have to be made twice. I'll update the comment so it no longer says "only this type". Tests should pin down that TransportadoraRedeDespacho yields a null ParceiroConsignatario and a populated ParceiroRedespeacho, that TransportadorPropriaEmpresaCTE behaves as before, and that an unrelated type still leaves both partners at their defaults.